Two behaviours of the genetic-algorithm solver for linear problems need to be pinned down by tests. First, the computed search bounds should respect a lower bound that a constraint imposes: a ">=" constraint like x2 >= 1 should lift that variable's lower bound, not leave it at zero. Second, running the same solver instance on a second problem should search only that problem, with nothing left over from the first run. Without tests, either behaviour can regress unnoticed and give wrong answers.

The test file already covers GraniceProblema's upper bounds and GenetskiAlgoritam's binary encoding. The encoding test sets the static DonjaGranicaDimenzije and GornjaGranicaDimenzije to a one-dimensional range of 0 to 10 inline. I want a second test that needs the same range. Rather than copy those lines, I pull them into a small private helper, GraniceOdNulaDoDeset, and call it from both tests. The bounds are static, so each test has to set them itself and cannot rely on what ran before.

For the bounds, I use a three-variable problem with objective {1,1,1}. The constraints are row {0,1,0,1} with ">=" and row {1,1,1,6} with "<=", with tolerance 0.01, and GraniceProblema gets step 0.1. After IzracunajGranice, I expect DonjaGranica[0] and [2] to be exactly 0. DonjaGranica[1] should be 1, within the 0.1 step plus a small epsilon, the same tolerance the upper-bound test already uses. This checks that the ">=" row moves only its own variable's lower bound.

For repeated runs, I build one GenetskiAlgoritam with parameters 20, 0.05, 1000 and true, with two decimal places and one dimension. I run it first on objective {1} with x <= 10, whose optimum sits at the top of the range, then on objective {-1} with the same constraint, whose optimum sits near 0. If anything from the first run carries into the second, such as a best solution or population kept on the instance, the result stays near 10. So the assertion is that the second result is below 1, which is loose enough for a stochastic search but clearly separates the two optima. Whatever solver code makes these pass still needs its own look. These tests only fix the expected outcome.